Today, a bulk DELETE sent to the Banca controller with reload left at its default tries to read the deleted roots back after saving. It should simply return the posted model. Any save that leaves no Banca roots in the model should skip that read-back as well.

Right now the Delete action passes its reload argument straight into save. Reload defaults to true. After model.Save, save returns ModelLoad(saveCtx, model.BuildRootEntityWhere()) whenever reload is not false. After a delete there is nothing sensible to read back. The response is probably an empty result or a query built from rows that no longer exist. The same thing happens when the model carries no Banca roots at all. In that case BuildRootEntityWhere has nothing to work from, and I'd still need to look at what filter it yields for an empty list. It could be empty or unrestricted.

I'll fix it in two places. Delete will pass reload: false to save no matter what the caller sends. In save, the reload branch will also be skipped when model.Banca.Count is 0, and the model is returned with ves null. That covers saves other than delete that end up empty, not just Delete. The reload parameter stays on Delete's signature so existing callers keep working.

The same pattern applies across the other model controllers, each guarding on its own root collection. Tests should check two things. A Delete with reload=true must return the posted model without calling ModelLoad. A Save with an empty Banca list must not reload either.